The player's running data keeps only the current hero, the heroes' states and the currencies, so the newer screens have nowhere to go for the rest. Level mode cannot record which level the next run plays. Collected lanterns are not kept. The PK ticket counts cannot be read in one place. Nothing can hand out a reward of any kind, whether coins, gems, tickets, items, suits or plain chips. Heroes cannot be activated as the one to run with, unlocked all at once, or fully upgraded in one click. These need to live with the rest of the saved player data.

Today the class holds the current hero, the loaded hero infos with their running states, and the currency map, and every change is saved. The level, PK, box and in-run item code that is arriving elsewhere expects more from it. It needs a record of the level the next run plays, a lantern count that survives restarts, the held PK tickets by type, a single way to grant any reward chip, and hero-wide operations for activation, unlock-all and the one-click upgrade. Without these, each caller would reach into the saves or the managers on its own.

For lanterns I add a small collection holder keyed by StudyItemType. Each item's count reads from and writes straight to LocalInfoLogic under "Collection_<type>". This keeps to the class's rule that every change is saved and avoids a cache that could drift from the save. For now it holds only LANTERN, but the map leaves room for other collected items.

Choosing a level should switch the game mode to LEVEL_MODE, remember the previous mode in LastGameMode so the way back works, and set CurLevelId. Before that, CurLevelId stays at its default of 0. For PK tickets I keep a map and fill it from PKLotteryManager for every TICKET_TYPE when registration runs. I also follow OnPKAllChangeEvent. I unsubscribe before subscribing, so calling the registration more than once never doubles the handler.

ActiveHero only changes the state when the hero is not already ACTIVE, which avoids a needless state change and save, and then makes it the current hero. UnlockAllHero sets every loaded hero to ACTIVE. The one-click upgrade sets each property to RolePropertyManager.MaxPropertyLevel. It walks a copy of the PropertyLevelMap keys, because SetPropertyLevel probably writes back into that map, and changing a dictionary while enumerating it would throw.

Granting rewards is the core of the work. Coins and gems go through UpdateGold and UpdateGem, which I expect the class already offers. Au tickets go to PKLotteryManager, lanterns to the collection count, and the three level-begin chips to LevelIBItemManager. The six begin and in-run item chips map to int ItemType values. Item types are plain ints, not an enum, so I use a lookup table for these instead of more switch cases. A chip that matches a cloth unlocks that suit through SuitManager. Anything else is counted under "Chip_<type>" so it is not lost. The PK award path already turns suits the player owns into gems before granting, so on that path a reward does not try to unlock a suit a second time. Other callers that grant suits may still need a look. I add an overload that takes a key/value pair, so award dictionaries can be granted entry by entry.

Tests should check the following. A coin reward raises gold by the amount. A lantern reward raises the saved "Collection_LANTERN" value. Each item chip reaches ItemClassManager with the right ItemType. A cloth chip unlocks its hero's suit. An unmapped chip adds to "Chip_<type>" across repeated grants. Registering for PK tickets twice still updates the map once per change event. The one-click upgrade leaves every property of every hero at the maximum level. Choosing a level sets LEVEL_MODE, keeps the prior mode and stores the id. ActiveHero on an already active hero changes only the current hero.